If auto exposure fails partway, for example because a camera parameter read throws, later grabs on that camera stop reaching the app's GrabedData and GrabStarted subscribers. A failed auto exposure should leave the camera usable, with frames and grab events delivered normally afterwards.

AutoExposure probably takes over the frame stream while it runs, by detaching or redirecting the public handlers or by setting internal state, and restores them only on the normal path. When a read throws, that restore step is skipped. This is the same kind of problem as StartGrab's grabFlag, which I am moving into a try/finally so it clears even on a throw. So the fix in AutoExposure is a finally block that always puts the subscribers and state back, rather than catching the exception and swallowing it, because callers should still see the failure.

The test needs a failure that is easy to cause. Calling AutoExposure before OpenCamera makes the parameter reads fail, and Assert.Throws<Exception> checks that the error still surfaces. Then I open the camera, StartGrab, and wait until frames exceed 3. GrabStarted must fire exactly once, which shows the events are neither lost nor doubled. StopGrab runs at the end of the try block, and Dispose runs in a finally block.